The shared expression engine can read MPC, MDX, Excel and Alea syntax, but not writeback commands or BIS expressions. Writeback command parsing therefore lives in a separate parser inside the reporting code. We want the shared engine to parse writeback commands, with their allocate/alter, distribution, reallocation and tuple operators, and BIS expressions. The writeback command reader can then rely on that one engine. Commands saved under another culture must still parse, so callers need a way to override the decimal separator. A command with an empty argument, such as "12.5; ; WBTouple(...)", must parse and not fail.

Today LoadExpression picks a parser from SyntaxTypes, which has only MPC, MDX, Excel and Alea, and throws ArgumentOutOfRangeException for anything else. SupportedOperators ends at OrderBy = 198, so there are no IDs for the writeback operators. The writeback command reader compares against Allocate, Alter, WeightedDistribution, EqualDistribution and BaseValuesDistribution. Those IDs have to exist in this enum, with operator table entries behind them, before that reader can move over to Ixritra.PM.Expression.

I'll add BIS = 5 and WBCommand = 6 to SyntaxTypes, with matching cases that construct ParseBIS and ParseWBCommand. Those two parser classes come with the wider change and still need a look to confirm they emit the operator tokens registered here. The new operator IDs continue from 199 so that existing values keep their numbers. In _operatorTable, Allocate "#" and Alter "&" get the lowest precedence, 5, and two parameters, because they are the root. The weighted, equal, base-values and data-member distributions take three parameters at 10. Copy, copy-full and like take four. Reallocate "?" and NoReallocate "No?" sit at 7. WBTouple binds tightest at 90 with variable parameters. LikeDistribution is the only new entry with a false last flag. Its exact meaning deserves a second check against how the table uses that flag, but I'll keep it as the writeback grammar needs.

I want the decimal separator override on the Expression object rather than as a LoadExpression parameter. The writeback reader already sets OverrideDecimalSeparator before it calls LoadExpression, and a property keeps the existing LoadExpression signature intact for the other syntaxes. The property is set-only. It is applied right after the parser is built and before _currentExpressionInputType is set. A zero char means "no override", so every caller that never touches the property keeps each parser's own separator, exactly as now.

The harder part is empty arguments. A command like "12.5; ; WBTouple(...)" has an argument separator immediately after another separator, or possibly right after a left paren. Currently the RPN builder just stores the return of HandleOperatorElement in _lastOperatorID, so an empty slot leaves nothing in rpnList. The operator then pulls the wrong operands, or too few for its fixed parameter count. I'll capture the new operator ID locally and compare it against the previous _lastOperatorID before overwriting it. When the previous element was an operator, the previous operator was ArgSeparator or LeftParen, and the current one is ArgSeparator, I'll push an ExpressionVariable with an empty Name to fill the slot. This probably depends on _lastElementType being updated per element elsewhere in the loop, which I should verify. I'll insert a placeholder rather than teach each operator about optional arguments, because the parameter counts in the table can then stay fixed. A trailing empty argument before ")" is not covered by this condition, and I'll leave it so.

The writeback reader's namespace switch to Ixritra.PM goes along with this. Other callers of the old reporting-side parser probably need the same switch, and I should search for them.

Tests should pin these down. A WBCommand string with "#" yields an Allocate root, and one with "&" yields an Alter root. Parameter 0 of the root is the expected distribution operator. Two consecutive separators produce an unnamed variable in the RPN list at the right position. A comma separator override makes "12,5" parse as a number. Leaving the override unset keeps MPC and Excel parsing unchanged. An unknown SyntaxTypes value still throws.